When a race finishes, nothing happens beyond a log line. The result is not posted, the level's best score is not kept, the next level stays locked, and a challenge race never says whether it was won or lost. Pressing the shield button in a race does nothing visible either: the bike neither blinks nor passes through obstacles. Race achievements are also never reported to the server. On top of that, leftover air time is sometimes saved as a fraction instead of seconds, so progress toward the next air-time achievement is lost. All of these should work.

Right now the race-finish handler in gamePlayEvents only logs a cyan message, and the bike-shield handler only logs too. The HUD needs a shield button that sends the shield event, and the race manager knows the current race. Nothing acts on either event, so a finished race leaves no trace and a shield does nothing.

For the finish, I take `GameManager.instance.raceManager.CurrentRace`. I post its best score through `PostResults(race.GetBestScore())` and store `race.Score` as the current level's score through WorldsManager. Then I unlock the next level. A ChallengeRace shows the winner end UI when its `result` is 1 and the defeat UI otherwise. Any other race shows no end UI. `UnlockNextLevel` reads the world cup flag from `WorldsUIController.SharedInstance`, so that screen has to set its shared instance in Start. WorldsManager should also copy the unlocked count into the user's `totalLevels` and save the user, so the next start and the server see it. The HUD needs fields for the challenge end UI and for the shield time.

For the shield, I start from `_userBike.transform.root` so I reach the whole bike prefab. Then I find its SheildController with GetComponentInChildren, set `equipShield`, and start two coroutines. The visual one blinks the rider's `staticBikerMesh` from the PlayerController, with one blink every 0.2 s, so the count is `Hud.shieldTime / 0.2f` cast to int. That cast drops any partial blink. The physics one gets the bike and the full `shieldTime`. I run them from this MonoBehaviour rather than from the controller, so the event handler owns both effects.

The achievement handler should forward every value unchanged through `MainGameManagers.SharedInstance.UpdateAchievement` before the name-specific branches. The air-time branch has a real bug. The stored leftover plus the new value is divided by 60, and each whole unit awards an achievement and subtracts 1. The leftover is then multiplied back by 60 only when the total was below 1. So 50 stored plus 100 new saves 0.5 instead of 30, and the next race treats it as half a second. The fix is to always convert the leftover back to seconds. The comment that documents the old behaviour as intended goes too.

Tests should pin down the following. A finished single race posts its result, keeps the level score and unlocks the next level, with the count visible on the user. A challenge race with result 1 shows the winner UI, and any other result shows the defeat UI. The shield event sets `equipShield` on the bike's controller. Each achievement value reaches the server. The 50 plus 100 air-time case leaves 30 in `AchievmentValue` after two awards.